In the example level the bouncing pad throws the player far up into empty air. The upper floor with the level items is at 40, out of reach, so no one can play with the moving platform, blades, falling floor, laser or shooter. The camera triggers also sit where they show little: neither holds the camera at a limit the player can watch. The pooled puff, spark and hit particles never finish, so a puff stays out of its pool and each jump probably makes a new one. I want an example where the pad lands the player on the items' floor, the camera triggers visibly hold the camera at their limits, and particles return to their pools for reuse.

Today the scene builder puts one 120-wide upper floor at `up = 40`. The moving platform, rotating blades, scaling pillar, on/off spike, falling object, laser and shooter all hang above it. The initial camera trigger only sets a bottom limit of -5. The single camera trigger is an 8 by 20 box at (22, 5) on the run to the end point, and it switches the camera to Up mode with a top limit of 30. The pad does throw the player up, but nothing up there is reachable, and the only camera check is a flag in the fall test saying Up mode was entered at some point.

I want the pad to be the way into the items. So I lower `up` to 20 and split the floor into pieces with a gap above the pad, between about -33 and -23. The pad throws the player through it. The left piece is the shooter's side. Swiping right on the way up lands the player on the rest. Further right, I leave a hole in the floor and put the moving platform across it a step down, at up - 2, 10 wide, with its range cut from 10 to 4 so it stays under the hole. The falling object becomes a piece of the floor itself, at up - 1 and 2 thick, between the 7-wide piece and the long right piece. I could keep the old layout and just raise the pad's force, but a solid floor would block the player anyway, and the gap is what makes the upper floor part of the route.

The items move to match. The blades go to x 30 and 38 at up + 7, low enough that a jump under them meets them. The scaling pillar and the on/off spike go up to up + 15, and the attached spike to up + 17, so they stay clear of the platform's hole. The laser goes to x 48, over the floor where the run on it goes. The shooter goes to -55 at up + 12, and its hit area is resized to 27 wide at -46.5 so it covers exactly the left piece of floor.

For the camera, the initial trigger gets a left limit of 0 instead of the bottom limit. The player runs left from the start toward the pad, so the camera visibly stops at x 0 while the player moves out of the dead zone. The camera trigger becomes a 40 by 36 box at (-40, 15), covering the pad's way up and the shooter's side, with its top limit at 12. Leaving these triggers, the camera has a long way to catch up with a running player, so I set the dead zone's `cameraMaxSpeed` to 40. Otherwise it would trail the player for a while.

For the particles, the pool prefabs only get a bare ParticleSystem. I give it a duration of 1 and `stopAction = Disable`, so the object switches itself off when it ends. The pool then probably treats it as free again; I still need to check that the pool reuses inactive children rather than building new ones.

Many other tests hard-code positions at 40-something, and they have to move with the layout. That covers the laser death, the triggered moving object's start and end heights, the falling floor's height, and the shooter's angles and player spots. The fall test loses its Up-mode assertion because the trigger is no longer on that run. The bouncing pad test should pin down the whole flow. The player first stays well left with the camera at x 0, then rises above 27. They end grounded at y 21 on the upper floor, and the camera's highest y is exactly 12. A new pool test should check that a puff is inactive under its pool after about two seconds and that a second jump reuses it without growing `childCount`.